When a general-purpose progress bar shrinks, it should stay pinned at its starting edge. It drifts unless the fill sprite starts at local position zero. For a sprite at x or y 30, the fill edge ends up in the wrong place, horizontally and vertically alike. The start edge should stay fixed whatever the sprite's initial local position is.

In GeneralPurposeBar, the LeftToRight case rescales the sprite and then sets the local x to (_startBarPosition.x - lengthChange) * .5f. BottomToTop does the same for y with botLengthChange. The comment says the sprite should move back by half the length it lost, which is the right idea. The parentheses are wrong, though, so the starting coordinate gets halved as well. With a start of 0 this makes no difference, which matches the comment's example and is probably why the bug went unnoticed. With any other start, the bar jumps toward the origin. The fix is start - change * .5f on both axes. That keeps the sprite centred at the middle of the shrunken length while the start edge stays put.

Both cases have the same bug, so I fix them together. A test should cover both fill types with a sprite at a non-zero local position, for example 30, and a large scale. After SetBarPosition(0, 10, 5) it should assert that the renderer bounds' min x or min y lands on the expected fixed edge.